When a parent enters the password on the break screen, the break keeps running until its full length has passed. Parents need a way to end the break early, after proving who they are, so the child can go back to using the PC right away.

Right now a break ends in only one place: inside the tick logic. When InBreak is true, BreakMinutes is positive, and the time since _breakStart reaches BreakMinutes, the code clears _breakStart to DateTime.MinValue, resets _standUpFired, and fires the BreakEnd notice. The UI has no way to trigger that same ending. So after OnUnlock checks the parent password, the break simply carries on. I'm moving that ending into a public EndBreak on the tracker. The tick calls it when time is up, and OnUnlock calls it right after the password passes and before the parent control dialog opens. Keeping one path means the reset and the notice stay identical whichever way the break ends. I don't want the UI poking at _breakStart directly.

EndBreak returns at once when InBreak is false. That guard matters because OnUnlock is probably also reachable when no break is running, and it must not fire a stray BreakEnd notice then. A test should pin three things. After EndBreak during a break, InBreak is false and the BreakEnd notice fires exactly once. Calling it outside a break fires nothing. The next tick does not fire the notice a second time.